Using-aliases for the Entity Framework types sit inside the namespace block here, unlike the file-level convention used elsewhere in the project. They should move to the top of the file without changing which types IGetAllInScheduleVesselEntities and its callers actually reference.

Today IGetAllInScheduleVesselEntities declares its Schedule and Vessel aliases inside the Solletra.IncuCyte.Models.Domain.Schedules namespace. Aliases declared there are looked up before any type in an enclosing namespace, so Schedule always means the Entity Framework entity. If I move the aliases to file level, that lookup order flips. Any type in Domain.Schedules, or in an enclosing namespace, then wins over the alias. Given the namespace name, there is probably a domain type called Schedule that would silently take over the previousRepeatingSchedule parameter. For that reason I spell out Solletra.IncuCyte.Models.Data.EntityFramework.Schedule in full on the parameter instead of trusting the alias. Vessel probably has no such clash, so its alias can stay, but I still need to check that.

The ScheduleType abstract method and its Repeating override pass previousRepeatingSchedule straight through to the interface, while the OnDemand override ignores it. They must name the same fully qualified type, or the overrides and calls stop matching. A test should confirm that the parameter of GetInRepeatingScheduleVesselEntity is still the Entity Framework Schedule, and that the return types are still the Entity Framework Vessel.